Several methods in the discrete set application service build a DTO, store it in a local variable such as result or output, and return that variable on the next line. The temporary adds noise and trips the code analyzer's "return directly" style rule. The same cleanup is being applied across other application services. We want these methods to return the constructed object directly. Behaviour must stay exactly the same: the same counts, the same items, the same sorting and the same mapped fields. Only the code gets shorter and easier to read.

In this service the list and view methods all follow one shape. The filtered-list method with the ScenarioId and ProjectId WhereIf filters does it. So do GetDiscreteSetForView, the sibling view method that doesn't filter by scenario visibility, GetAllForScenario-style code filtering on scenarioId, and GetAllForProject. Each one builds a PagedResultDto or GetDiscreteSetForViewDto with an object initializer, assigns it to a local named result or output, and returns that local straight away. Nothing reads or changes the local between assignment and return, so it does no work at all.

My fix is to replace the declaration with a return of the same initializer and drop the trailing return line. I'm keeping the initializer bodies untouched. That covers the awaited CountAsync and ToListAsync calls, the in-memory Select that fills ModifiedByName from LastModifierUserName, the OrderBy on input.Sorting with its "discreteSet.name asc" fallback, and the ProjectTo calls for DiscreteStates and DiscreteVariables. I considered going further, for example merging the count and list queries or pushing the sort into the database query. Both would change behaviour or the SQL that runs, and that belongs in a separate, reviewable change rather than a style cleanup.

Evaluation order is the one thing I need to confirm. In C#, member initializers run in textual order whether or not the object goes into a local first. So the awaits still happen in the same sequence: TotalCount before Items, DiscreteSet before DiscreteStates and DiscreteVariables. The scenario lookup and the filteredDiscreteVariables query, which checks VisibleDiscreteVariables, are built before the return statement exactly as before. There's also no try/finally or using block around these returns that would care whether a local exists.

Some edge cases are unaffected because the expressions don't change. A null input.Sorting still falls back to the default ordering. A missing LastModifierUserId still gives an empty ModifiedByName. An empty queryable still gives a zero count and an empty list.

Other services get the same treatment so the style stays consistent. One returns the GetAllForAnalysis result directly after the SingleAsync lookup, and its comment about needing exactly one analysis still holds. The MatrixResultDto and GetDisplayConstraintForEditOutput builders return directly too. In the project service the serviceUrl temporaries are inlined into the ServiceUrl assignments, and the default GetProjectForEditOutput is returned directly. I should still scan the rest of this file for any remaining assign-then-return pairs I haven't covered.

A unit test of the view method should pin down that its DTO contains only the variables in the scenario's VisibleDiscreteVariables. Tests of the list methods should check that TotalCount matches the filtered count and that Items come back in the requested sort order, or by name ascending when Sorting is null. Existing tests for these methods should pass unchanged, and that is the real check that the refactor is behaviour-neutral.